The save-selection dialog has several faults. The five numeric format names (Binary, Octal, Hexadecimal, Unsigned Integer, Signed Integer) are looked up with a malformed "SaveSelection" context marker, so they probably fail to translate or show the wrong label. Binary output shows only the first byte of each group, even when groups span several bytes. Unicode text always decodes two bytes per item whatever the group size. The preview can step through the data by the wrong amount per line. The saved output and the preview should match the chosen grouping and endianness, and the labels should translate properly.

The dialog passes the five numeric format labels to CommonGlobalization.Instance.Translate with the prefix "<!-SaveSelection-->". That prefix has a single dash after "<!", while the closing "-->" has two. It is probably meant to be a comment-style context tag that the translator recognises and strips. If so, the malformed form either misses the translation table entry or leaks into the combo box text. The same strings appear in four places: filling the combo box, setting its text from m_FormatSetting.FormatStyle, reading the style back from the text, and the selection-changed handler. Two of those places compare the combo text against a fresh Translate call. All of them have to change together to the well-formed "<!--SaveSelection-->" prefix, or a selection would stop mapping back to its FormatStyle. "Text ASCII" and "UNICODE" carry no prefix and stay as they are.

The Binary case in the row formatter calls Convert.ToString(dataRow[item*NumberOFBytesPerGroup], 2) padded to 8. It only ever reads the first byte of a group, so with a group of two or more the remaining bytes vanish and endianness is ignored. I want the whole group combined into one value honouring m_FormatSetting.LittleEndian, and padded to 8 bits per byte. ArrayToLong already exists for turning a slice into a number, so I reuse it rather than hand-rolling shifts. I pass it the item index, the group size and the endianness flag, and cast its result to long so Convert.ToString's long overload handles up to eight bytes. I still need to confirm that ArrayToLong's second parameter is an item index and not a byte offset, since the Hexadecimal case passes item*NumberOFBytesPerGroup to its converter. If it expects an offset, that argument has to be item*NumberOFBytesPerGroup instead.

The Unicode branch decodes tempRowOf17Bytes at offset 2*item with length 2 for both Encoding.Unicode and Encoding.BigEndianUnicode. That only matches when the group size is two. With larger groups, items overlap the wrong bytes and most of the row is skipped. Using item*NumberOFBytesPerGroup as the offset and NumberOFBytesPerGroup as the count makes each item cover exactly its group. A four-byte group then yields two characters. An odd group size now hands GetString an odd byte count, and it will probably emit a replacement character for the trailing byte. That is worth checking. A one-byte group no longer reads a neighbour's byte, but it also cannot form a full UTF-16 unit.

The preview loop formats each m_dataRow[line] with m_BytesPerLine.Value as its width, and advances the address by the same value. The rows are built to hold the view's bytes per line followed by two offset slots. If the user changes the bytes-per-line control, the cached rows no longer match that value, and the formatter indexes past or short of the real data. Deriving the width from m_dataRow[line].Length-2 ties each line to what it actually holds. A short comment will record the two trailing slots. I keep the address increment consistent with the same expression.

I considered normalising the tag once in a helper, or adding constants for the five keys. But the file builds every label inline, and the translation file probably keys on the literal string anyway. A straight text correction keeps the existing entries matching.

Tests should check that each of the five labels round-trips. Selecting it in the combo box must set the matching FormatStyle, and the translated text must contain no stray marker. For binary, a two-byte group such as 0x01 0x02 should give sixteen digits whose order follows the endianness setting. For Unicode, a four-byte group should decode to two characters in both byte orders. For the preview, rows built for one width and previewed after the control changes should still show every byte, with correct addresses.